When a campfire finishes an item and pulls the next one while the fire is out, skipping that next item charges a leftover price from the previous item instead of its full price. A freshly started item should always cost the full price to skip.

Right now, when an item completes, the code clears ItemProcessing, resets CurrentResourceConversionTime and calls ProcessSourceItem to pull the next source item. It never touches SkipPrice. SkipPrice is probably only refreshed by the timed update while the fire burns. So if the fire is out, the new item keeps whatever reduced price the finished item had at the end, and SkipIteration charges that small amount for a whole item. I could try to route the recompute through the timed update path, but that path only runs while burning, which is exactly the case that fails. Instead I set SkipPrice to FullSkipPrice right after ProcessSourceItem. A new item has no progress, so full price is correct whether or not there is fuel.

If no source item is left, ItemProcessing presumably stays ItemBaseNull, and SkipIteration's guard rejects the skip anyway, so the assignment does no harm. This also makes the SkipIteration comment slightly wrong. The zero price now applies only before the very first start, so I reword that comment. The test lets the fire die partway through an item and skips that item at its reduced price. It then checks that the following item costs the full price and that all the cooked output lands in the destination slot.